When an actor is moved in the actor list, by dragging or by the A-Z sort, the stored matrices (MID, 2MAO) follow the new order. The computed matrices such as MIDI and any open views do not. They keep the old order and disagree with the data until something else triggers a refresh. Reordering should bring them into line right away.

Today the move handlers in the actor list do two things. They swap the rows and columns of the stored matrices, and for 2MAO only the rows. They then call update() on the first 2MAO graph adaptor. Nothing recomputes the derived matrices. MIDI, which is computed from MID, therefore stays in the pre-move order until some later action causes a full update. Open views built on those computed matrices go stale the same way. The fix is to call _project.UpdateAll() right after the graph update, in both places where the order changes. I prefer that to swapping MIDI's cells by hand: UpdateAll recomputes from the already-swapped sources, so it cannot drift, and it also refreshes the views. The selection note stays as it is, because UpdateData still runs after this and the moved item is still reselected afterward.

In the test, I call UpdateAll before opening the list so that MIDI holds real values. I keep the MatrixDefault reference and record the values at [0,1] and [1,0]. After the move, I assert they appear at [1,0] and [0,1]. That pins down that the same computed matrix follows the reorder.